When the app is started from a working directory other than its install folder, for example by a shortcut or a launcher, the bundled chaperone file and graphics card list are not found. The chaperone then is not seeded into SteamVR's config. These files should be found beside the exe whatever the working directory is.

Today SteamVRSettingManager.CheckSteamCharpter copies the chaperone_info.vrchap file from "Assets\chaperone_info.vrchap" only when the Steam config folder lacks it. The Graphicscard.json seeding uses "Assets\\Graphicscard.json" the same way. Both are relative paths, so they resolve against Environment.CurrentDirectory, not the exe folder. The copy in CheckSteamCharpter sits inside a try with a catch on Exception, so a wrong working directory probably makes it fail without a word. I'll root the source path at AppDomain.CurrentDomain.BaseDirectory. I'll use Path.Combine here. The Graphicscard.json spots can simply prefix BaseDirectory, since it ends in a separator. The comments that say the path resolves against the working directory must change too.

The test points the working directory at a temporary Steam folder, calls CheckSteamCharpter, and restores the directory in a finally. It then checks that config/chaperone_info.vrchap exists. That pins down that the source no longer depends on the current directory. The test setup probably needs the Assets copy in the test output folder; that still needs a look.